On the deposit control form, the check that blocks saving with a zero upper-transfer limit or a zero lower-allocation limit compares only the exact text "0". A formatted zero such as "0.00" slips through. Any zero amount should be rejected, whatever its formatting. Also, when the storage account's currency is looked up, the currency code should be written to the current row along with the name.

In the validation handler, `txtJE.Text == "0"` and `txtXBJE.Text == "0"` match only the literal string "0". A value formatted as "0.00", or one with thousands separators, is not caught, and the record saves with a zero limit. The existing comment even says so. I'll parse the text as a number instead, strip commas first, and compare the result to zero. To avoid a conversion exception on empty or non-numeric input, I'll guard each conversion with `checkJe()` and `checkXbJe()`. I believe those exist in this class and return false when the text can't be parsed, but I still need to confirm their exact contract, because the `&&` short-circuit depends on it. Tests should cover "0", "0.00", "0,000.00", a nonzero amount, and an invalid string, checking that the last one does not throw here.

Separately, the currency lookup sets `cczhBZBH` and writes `lswbzd_bzmc` into the bound row, but it never writes the code. I'll also assign `ZJXYB_BZBH` on the row at `dataMgr.Position`, so the saved data carries the code and not just the display name.